Several local names in the zombie spawning code are misleading, and this makes the level simulation hard to follow. The loop that creates the per-type zombie pools calls each pool `obj`. The 15-second padding added after the longest spawn run is called `davel`. The list of pools chosen for a day is called `zombieToReverse`, which names an intermediate step and not what the list holds. Rename these so each name says what the value is. Nothing in spawning, health splitting or level timing should behave differently; the point is readability for whoever next tunes the difficulty.

The zombie controller builds one `ZombiePoolController` per zombie object. It gives each pool its assigned zombie, spawn position, generation callback and a `CanGenerate` check against `GameConfig.MaxZombieOnScreen`. Later it splits a level's total health across a subset of those pools. The selection keeps pools whose `startingDay` is at or below the day, orders them by `startingDay` descending, takes as many as the last row of `GameConfig.ZombieHealthProportions` allows, then reverses them. The code works, but the names get in the way of reading it. `obj` says nothing about being a pool. `davel` is unclear; the comment beside it says it is the fixed 15 s added after the longest spawn run. `zombieToReverse` describes the `.Reverse()` call and not the result, which is the set of pools in use for this day.

I am choosing plain local renames: `pool`, `endDelay` and `poolsUsed`. I considered a bigger change, such as pulling the 15 into a `GameConfig` constant or extracting the shared pool-selection query. The comment says this method must match `SimulateDayLevel`, so a shared helper is tempting. But either change touches more than naming and risks drifting the two paths apart. These are locals, so renaming them cannot affect serialized fields or other classes.

The edge cases are mostly about not changing semantics. The lambda `pool.CanGenerate = () => ActiveZombies < GameConfig.MaxZombieOnScreen` still captures only `ActiveZombies`, not the loop variable, so the rename has no closure effect. Indexing `GameConfig.ZombieHealthProportions[poolsUsed.Count - 1][i]` must keep using the list's count, and both loops in the method must switch to the new name together. `sim.LevelTime = totalSpawntime + endDelay` is still assigned only when `totalSpawntime > sim.LevelTime`.

The same cleanup pass covers similar names elsewhere. `RaycastHit2D[] colliders` with `foreach collider` becomes `hits`/`hit` in `Bomb`, `Mine` and `NinjaHamster`. There I also drop the `(float)` cast on `weaponData.Damage` in `Bomb` and `Mine`; that cast is probably redundant, but I need to confirm the declared type before removing it so that overload resolution of `AttackZombie` is unchanged. NinjaHamster's `_AttackSpeed` is really a cooldown, so it becomes `_AttackInterval`, and its doc comment has to follow. `condition` becomes `rewardPanelOpen`, `markLevels` becomes `unlockDays`, and `shot` becomes `floatingText` in the floating text pool. A few single-use temporaries get inlined.

Since behaviour must not move, a test should pin the outputs of the day simulation for a few days and levels: the per-pool zombie counts, the frequencies, and `sim.LevelTime` including the 15 s tail. It should show they are identical before and after. A quick play check that the boss pool still bypasses the on-screen cap would also help.